The two device test classes have drifted beyond what their summaries promise. The FTDI protocol tests also exercise the licence-reply path through a shared listener, and the serial frame-stack tests also cover the CRC algorithm and the Serializer. Each class should cover only its stated scope, command text and reply parsing in one, the CRC16 check layer over the sync layer in the other, with summaries that match.

In FlowAnalyserProtocolTests, the test after the reply-parsing checks goes past parsing. It takes the listener from InitConnectionResponseListener.GetInstance(), subscribes to FlowLabLicenseNotActive, drives HandleCmdResponse and asserts on IsConnected. That listener is a process-wide instance. The handler is unsubscribed in the finally block, but IsConnected is left true, so the test probably leaks state to anything else that touches the listener. It also isn't about command text or reply parsing. I'm taking it out and changing the summary to "command text and reply parsing". The parsing assertions above it, including the rejection of "%CM#25$0", stay as they are.

RemotingTests gets the same treatment. CrcIsCcittFalse and SerializerPopsWhatWasPushedBigEndian are unit checks of DataFrame.AppendCrc16 and Serializer on their own, not of the layered frame stack. I'll remove both and drop "and the Serializer" from that summary. The sync-layer tests that end with Assert.Empty(upper.Frames) stay. Both test classes should still compile after this, but I need to check whether their using directives become unused, and whether the CRC and Serializer behaviour is still covered somewhere else in the test project.